Several names in this code don't describe what the code does. In one dialog fragment, the method that lists the stands of the area picked on the map spinner is named ScanAsync. It is neither asynchronous nor a scan. The Contacts fragment keeps its inflated connections layout in a field called eventView. These names send readers in the wrong direction. I want the names to match behaviour, with nothing else changed.

ScanAsync is called from OnCreateView just before the view is returned. It builds a List of CompleteMapInfo.Stand for the area chosen on the map's spinner, in stored order, and nothing in that path looks asynchronous. A name ending in "Async" suggests a Task-returning method that callers should await, and this one is a plain public void. I'll call it ListStands. I considered making it truly async to match the old name, but that would change behaviour for no reason. In Contacts, eventView holds the inflated fragment_connections layout. It is used in OnCreateView and in Init, where connectionsListView is looked up. The name looks copied from an events fragment. contactsView fits alongside contactsListView.

This is a pure rename, so the risk is in what I miss. ScanAsync is public, so I need to search the whole project for other callers before renaming, including any outside this fragment. The eventView field is private to Contacts, but I should check that no other class has its own eventView that is easy to confuse with this one. In a related file, a method named RunOnUiThread that shows the progress dialog is being renamed to ShowLoadingDialog, together with the doc comment that refers to it. That belongs to the same cleanup. No behaviour changes, so a build plus opening the stands dialog and the contacts screen is enough to confirm the wiring still holds.